Documents saved to the table lose their kind: the `rodzaj` column never gets a value when a row is built. Line items read back from the table come back with empty custom fields `pole1`–`pole3`. Both values should survive the round trip so callers see complete data.

The routine that fills a DataRow for a document sets `id`, `nazwa`, `id_bazy_api`, `typ` and `id_kontrah`. It never sets `rodzaj`, even though the object holds `_rodzaj`. So that column stays at its default, and anything that later filters or reports on document kind gets the wrong answer. `_rodzaj` is probably an enum, so I cast it to int before storing it, as the column presumably expects. The item reader has a similar gap. It fills `ilosc`, `cena` and clears `_db_null`, but leaves `pole1`, `pole2` and `pole3` unset even though the row carries those columns.

I read the three fields with `ToString()`, which turns a DBNull into an empty string instead of throwing. I still need to confirm that the `rodzaj` and `pole1`–`pole3` columns actually exist in the table schema. A test should write a document with a non-default kind and read it back. It should also load an item whose pole fields are filled, and another where they are null.